The Collison component's progress-bar coroutines are harder to read than they need to be. Field types are spelled with the full UnityEngine.UI namespace even though the file already imports it. The loops run on a flag that never changes. The slider is reset and incremented through throwaway local copies, and the reset writes the same value twice. I want this cleaned up so the code says plainly what it does: reset the bar to zero, hide it, or tick it up by one each second. Behaviour must stay exactly the same.

Both `wait` and `waitdrop` loop on a local `check` that is set to true and never reassigned, so the loop is effectively infinite and leaves only through whatever exits the body contains. When `onProgressExit` is set, each coroutine copies `BusProgressBar` into a local `busProgressBar`, makes a `value` local of 0, assigns it to `this.BusProgressBar.value` and then to the local copy. Slider is a reference type, so that sets the same component's value to 0 twice. The else branch does `busProgressBar2.value += 1f` through another alias, which is just an increment of the field's slider.

None of this indirection does anything. I will make the loops `while (true)`, collapse the reset to a single `this.BusProgressBar.value = 0f`, and increment through the field directly. The `MainSlider` and `BusProgressBar` fields can use the short `Image` and `Slider` names, because the file already has `using UnityEngine.UI;`. I could also fold the two nearly identical coroutines into one helper, but they differ in the parts between these blocks. Merging them would change structure rather than readability, so I am keeping them as two methods.

Things that must not change: the Debug.Log calls and the order they run in, `SetActive(false)`, clearing `onProgressExit`, and the one-second `WaitForSeconds`. The first "going to set" log still runs before the reset and the second one after it. Writing 0 once instead of twice should make no visible difference, since the second write repeated the same value. I still need to look at how the loop body exits and make sure it does not depend on `check`. Serialized inspector references keep working because the field names and types stay the same. A test only needs to confirm that, with `onProgressExit` set, the slider ends at 0 and is inactive, and that otherwise its value goes up by 1 per iteration.